The desktop Spielbericht client does not build cleanly against the data web service reference. The client proxy exposes an asynchronous variant of each service call (addresses, teams, leagues, clubs, games, table, update news and so on). Those variants depend on the completion callbacks and their result containers, and these are missing. We want the full asynchronous API of that reference available. Each call should report its typed result, or its error or cancellation, when it completes. This lets the new data-loading forms and other callers use the service without blocking the UI.

Right now the rmData namespace closes straight after the proxy class. That class's last member is a small helper that ends by returning false. Nothing after it defines the per-operation completion types. The proxy probably still wires up the usual asynchronous pattern for every web method: a Completed event, an Async method and a callback that raises the event with a freshly built event-args object. If so, those members refer to types that do not exist, and the assembly cannot compile. I still need to look at the class itself to confirm exactly which names it uses. Whatever is missing has to match them one for one.

I want the missing pieces in the shape the web-reference tooling produces, so they sit naturally in a generated proxy file. Each operation gets two things. One is a public delegate taking sender and the event args. The other is a public partial class deriving from AsyncCompletedEventArgs. That class holds the raw object array internally and exposes a typed Result getter. The getter calls RaiseExceptionIfNecessary before casting the first element. Both carry the GeneratedCode attribute for System.Web.Services 4.6.1038.0, and the classes also get DebuggerStepThrough and DesignerCategory "code", the same way the other generated types here do. The constructor stays internal so only code in the same assembly can create these objects. The class stays partial so it can be extended elsewhere.

I could regenerate the whole reference instead. But that needs the service reachable and would rewrite the proxy class and its settings-based URL along with everything else. Another option is deleting the asynchronous members. That removes functionality the new forms could use to load data without freezing the UI. Adding only the missing types is the smallest change that makes the existing proxy consistent.

The result types must line up with the synchronous methods. Most operations return a DataTable: getAdressen, getGespann, getLiga, getLigaByName, getLigaByVerein, getVerein, getVereinByName, getSpiel, getSpiele, getvSpiele, getTabelle, getNextSpiele and getUpdateNews. isAktData and getAnzUpdateNews return bool. setUpdateNews, editUpdateNews and deleteUpdateNewsById return string. A wrong cast here would compile but fail at runtime when Result is read, so I will check each against the proxy's method signatures. Everything goes inside the existing namespace, before the closing brace and the restore of warning 1591, so the generated members stay free of documentation warnings.

Beyond this file, the new rmSpielbericht reference and the new loading forms rely on settings and on the project including those files. I need to check that the settings entry for the Spielbericht service URL and the project includes exist. That belongs to the surrounding work, not this file. I also need to confirm that no operation in the proxy returns void. Such an operation would use the framework's plain completion handler and need no custom type.

A test should first pin down that the project builds. For a sample of the event-args types, reading Result should return the cast first element when no error occurred. When an exception was supplied, reading Result should throw, with the original error as inner exception. When the call was marked cancelled, reading Result should also throw. The bool and string variants deserve one check each so the casts are covered. An integration check could call one Async method against a test service and assert that the Completed event fires with a non-null table.